The HTML renderer's unit-to-CSS conversion does not compile against the current ActiveReports Document API, because the UnitType members it switches on have been renamed. The conversion has to build again and keep writing the same CSS lengths.

The switch on value.Type in this conversion matches DataDynamics.ActiveReports.Document.UnitType.None, Inch, Percentage, Pixel and Twip. The enum the project now builds against names three of these differently: Auto, Inches and Twips. Percentage and Pixel are unchanged. So only those three case labels need renaming, and each branch body stays as it is. Auto still returns "0". Inches still appends "in". Twips still divides by 1440 and writes inches, so 720 twips is still "0.5in". I am not adding a translation layer or casting to the old integer values. That would hide the rename, and it assumes the underlying numbers still match, which I have not checked.

The same API move touches other files too: SectionType, PenStyles, the StyleContext alignment and colour properties, and HtmlOutputKind. Those are handled alongside this one. A test should feed each UnitType through the conversion and pin the exact strings, especially the twip-to-inch result.